The door type enums in ObjectTypes are being tidied so each member names what the object actually is. The base door type is called HORIZONTAL, which does not describe it well next to the VERTECAL_1 variant. Once the enum member gets its new name, NORMAL, the door class no longer builds, and the whole level layer goes down with it. The door code should use the new name everywhere. Doors must behave exactly as before: the same atlas, the same open and close rotation, the same timer placement, and existing saved levels must still load.

The door class tests ObjectTypes.E_DOOR_TYPE.HORIZONTAL in six places. In setup, that type builds both the door and its fix part from the "@x/filter_objects" atlas with bilinear filtering. In the OPEN and CLOSE state handling, it shares a branch with VERTECAL_1 that checks fix.getRotateUp(). When placing the timer, it puts the timer at fix X plus half the width and fix Y minus half the width. In the two motor set-ups, it again shares a branch with VERTECAL_1: one sets targetVelocity to -75 and the other to 75, with force 999999 and freeSpin off. The other files touched alongside this one follow the same pattern. The brick uses WHITE where it used HOR_WHITE, the rat uses LEFT where it used RAT_0, and the level manager uses HONEY_BEE. So the enum is being renamed project-wide, and the door simply has to follow.

I could keep HORIZONTAL in the enum as a second name with the same value, since C# allows that, and leave this file alone. That would keep the misleading name alive, though, and the point of the cleanup is to have one clear name per type. So I'm replacing every reference with NORMAL and changing no logic. Each condition stays the same shape. The VERTECAL_1 comparisons stay as they are, odd spelling included, because that member is not part of this rename.

The real risk is in the saved data. Level records store the door type as an int, so NORMAL has to keep the numeric value HORIZONTAL had, or existing levels will load doors with the wrong atlas and swing direction. I still need to check the enum declaration to confirm the ordering did not shift. I also need to search the rest of the project, such as the editor, the level loader and any spawning code, for leftover uses of E_DOOR_TYPE.HORIZONTAL. This file is not the only one that can reference it.

A test should load a level containing a door of this type saved before the rename. It should confirm that the type comes back as NORMAL, that the door uses the filter_objects frame, and that opening drives the motor at the same signed velocity as before. It should also confirm that the timer sits at the same offset from the fix part. A second check should confirm that VERTECAL_1 doors still take the shared open and close branch and that the other door types keep their own paths.